The rotation panel keeps the screen direction it reads from the tablet's DLL in a field called iTemp. That name makes it look like a throwaway scratch variable. In fact it holds the current OS screen direction, as a quarter-turn index. It drives the angle labels and each rotate button. Anyone reading the rotation arithmetic or its comments has to work this out from context. Please give the field a name that says what it holds, and update the comments that mention it. How the panel shows labels and rotates the screen must not change.

Right now `FormRotation` declares a private `uint iTemp`. Every method that deals with orientation fills it through the out parameter of `HotTabDLL.OK1_Current_OSDirection`. `directLabelShow` switches on it to set the angle labels. Per the comment, a value of 1 makes the labels read 90, 180, 270, 0, and anything outside 0 to 3 leaves them as they are. `rotationLEFT_Click` and the two similar handlers add 1, 2 or 3 to it and subtract 4 once if the result is above 3. They then pass the value times 90 to `HotKey_ScreenRotation`. One more handler only reads it after checking that the full-screen camera form is not open.

The problem is purely one of naming. "Temp" says the value is incidental. In fact it is the central quantity of the form: the direction the OS reports, as a 0–3 index. The explanatory comments repeat the misleading name ("With iTemp = 3: 3 + 1 = 4…"). So even the documentation fails to tell a reader what the number means.

I'll name it `iOSDirection`. That mirrors the DLL call that fills it, `OK1_Current_OSDirection`, and keeps the leading `i` the field already uses. The code also suggests another route. Each method re-reads the value before using it, so the field could become a local variable in each method. I'm not doing that here. It changes scope and structure, and I want this to be a pure rename that can't alter behaviour. Storing degrees instead of the index would also ripple into the label switch and every `* 90`, so that's out too.

The edge cases are about completeness rather than logic. Every use has to be renamed: the field declaration, `directLabelShow`, the camera-guarded handler, and the three rotation handlers. So do the worked-example comments, otherwise they would point at a name that no longer exists. The arithmetic must stay character for character the same, including the single `-= 4` wrap and the multiplication by 90. So must the type, `uint`, so the out parameter still matches the DLL signature. The angles list and the label assignments stay untouched.

The field is private, so references can only come from inside this class. Still, I should search the project for the old name. Designer-generated code or a stray reference elsewhere in the class would otherwise break the build, and a leftover comment would silently keep the old meaning. Nothing outside this class should need editing, but the search is what confirms it.

There is no new behaviour to test, so the main check is that the project compiles with no trace of the old identifier. If there is any test harness around the DLL calls, the useful properties to pin are the ones the comments state. A reported direction of 1 gives labels 90, 180, 270, 0. A direction of 3 rotated by the left button requests 0 degrees. A direction of 3 rotated by a half turn requests 90 degrees. A direction of 2 with three quarter turns requests 90 degrees. Those should hold exactly as before the rename.